The phase counts computed for each output rail end up on the wrong rails whenever the rail currents are not already entered largest-first. Each rail should receive the phase count calculated from its own load current. Also, when leftover phases are handed out again after the last rail, the first rail seems to be skipped. Wrong phase counts on rails give wrong design results, so both need fixing.

The phase counts are calculated over the currents sorted in descending order. Both the final loop that fills outputRailDataList and the earlier write-back into projectOutputRailDataList still index the result by i, the sorted position. So rail i gets the i-th largest current's count rather than its own. The fix is to write through sortedIndex[i], which should map each sorted position back to its original rail. I still need to confirm that sortedIndex is in scope in both places and really is built as sorted-position-to-rail, not the inverse. Changing the sort itself or re-sorting the rail list would ripple into the later return of ordered data, so remapping at the point of assignment is the smaller change.

In the extra-phase distribution, when i reaches TotalNumberOfOutputRails - 1 with extraphases > 0, i is reset to 0. The loop then probably increments before the next pass, so the wraparound starts at rail 1 and skips the largest-current rail. Setting it to -1 makes the next pass begin at 0. Tests should cover unsorted input currents, so each rail's NPh matches its own current, and enough extra phases to wrap at least once, so rail 0 gets its share.